The track controller has piled up needless steps that make it harder to read and maintain. Positions are read from the transform and then overwritten straight away. Single-use locals, such as a fixed ball animation value or a pool-check flag, are declared only to be passed on. Jump-pad bonus renderers are fetched through an extra component lookup. The controller calls its own methods through its singleton Instance. I want this tidied so the intent is obvious at a glance, while pooling, spawn placement, jump-pad sorting layers, ball animation and the level-complete flow behave exactly as they do now.

In TrackCntr, several spots do work that has no effect. When an item returns to the pool, `pos` is set from `g.transform.position` and then replaced by `(0, 0, deepEnd)` before anything reads it. At spawn, `pos` is set from the transform, then to `(pos_x, 0, deepEnd)`, and the JumpPad/Bonus branch overrides it with `pos_x2`. The ball sets a `posRand` local to 5 only to hand it to `BallAnim.SetFloat("position", ...)`. The cleanup loop stores `CheckPozitionZ()` in `BackToPoola` just to test it. The win path calls `TrackCntr.Instance.DecraiceSpeed(TrackCntr.Instance.GetCurrentSpeed())` from inside TrackCntr itself.

My plan is to inline each of these rather than restructure them. The pooled position becomes a single declaration. The ball gets the literal 5, which converts to the float parameter unchanged. The loop tests `CheckPozitionZ()` directly and keeps its reverse iteration, so removing items with `BackToPool` stays correct. The self-call drops `Instance`. That is equivalent only if the singleton is always this object, which is probably true here but worth a glance at how `Instance` is assigned. For the spawn position, I declare `pos` without a value. The compiler's definite-assignment check then forces every path to set it. I still need to look at the branches after the JumpPad/Bonus case to make sure the other item types still get `pos_x`, not some other value.

The jump-pad sorting line currently goes through `GetComponent<BonusStarsScripts>()` to reach `Rend`. Accessing `Rend` directly only compiles if the element type of `ItemRef.JumppadBonuses` exposes `Rend`. I have to check that list's declaration and how it is filled, probably changing it to hold the script component itself. The same tidy-up applies in ObsticleCntr, where `Rend` is assigned through chains of throwaway locals. It also applies in PlaygroundController, PlayerCntr and SideTreeController, which have the same self-`Instance` and dead-assignment patterns.

Tests should confirm that nothing changes in behaviour. Jump-pad bonuses end on the "Track" sorting layer. Pooled items sit at `(0, 0, deepEnd)` with zero scale. JumpPad and Bonus items spawn at `pos_x2` and other types keep their current x. The ball animator receives 5. Items past the Z check still return to the pool.